The utilities library cannot be used on Linux or macOS. Touching the static utilities class fails at type initialisation because the code folder is worked out assuming Windows backslashes. It should load on any platform, so the new xunit test suite can run there.

CodePath is a static field built from _sCodeBase by cutting at LastIndexOf("\\"). On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Because this happens in a static initialiser, every member of the class fails with a type-initialisation error, not only CodePath. Log.Add depends on CodePath, so it fails too; the test helpers take the folder from the assembly location instead. The fix is to search for System.IO.Path.DirectorySeparatorChar, which is '\' on Windows and '/' elsewhere. Windows behaviour stays the same. The appended trailing "\\" is unchanged and still needs a look for non-Windows callers that join file names onto CodePath.

The strip structure has a VertexList[] field, so I am adding a VertexList class with NofVertices and a Vertex array next to it. Before that I need to confirm that no other definition exists, which would clash. A test should check that the class initialises and that CodePath points to the assembly folder on a non-Windows runner.